The blinking status lamps on ucRemoteCommand04 can keep blinking, or start again, after the control is hidden. Hiding the control is meant to stop the blink timer. A lamp-change event or a status check that arrives at about the same moment, from another thread, can create a new timer right after it has been disposed. Blinking then runs on, unseen, until the control is shown and hidden again. Once the control is hidden, no timer should be running and none should be created. Showing the control again should bring blinking back as it was before.

Right now TTimer is read, created, changed and disposed from several places with nothing coordinating them. The visibility handler disposes it and sets it to null when the control becomes hidden, and the old comment admits that "a later change event or status check creates a new timer". LED_OnChange, when either reading of a pair is true, creates the timer if it is null or calls Change on it. LEDStatusCheck ends by either changing the existing timer or creating a new one when enableTimer is set. The change events and timer callbacks run on other threads, so a hide can race with either path. One path can see TTimer null, or just disposed, and make a fresh timer after the hide has finished. Change can also be called on a timer that another thread is disposing.

A null check alone cannot fix this, because null is exactly the state that means "create one". The timer needs a separate "stopped" state that the creation paths respect. I'm adding a private lock object and a timerStopped flag. Hiding sets the flag and disposes the timer under the lock. Both the creation path in LED_OnChange and the one in LEDStatusCheck take the same lock and return early if the flag is set. Showing the control clears the flag before it calls LEDStatusCheck, so the first check can start blinking again. I'd rather do this than unsubscribe earlier or reorder the unsubscribes. Events that are already in flight would still get through, and the timer callback can probably call LEDStatusCheck on its own.

The UI update in LEDStatusCheck still happens before the lock, so a status check that runs after the hide can still touch the lamps. Only timer management is guarded. I'm leaving that as it is. I keep the locked sections small, with no dispatcher calls inside them, so the lock cannot deadlock with the UI thread. The timer callback LEDTimerExpired needs a look, in case it touches TTimer directly outside these paths.

A test should hide the control while change events are firing and check that TTimer stays null afterwards. It should also show the control again with a lamp that should blink and check that a timer is created.